The custom button's paint code stores the control in a local alias (btn) that is just another name for the control itself. A reader has to check that btn and the control are the same object before trusting the drawing code. The same redundant alias shows up in the custom combo box's paint code. I want the painting to read directly off the control, with the button looking exactly as it does now.

The button's OnPaint calls base.OnPaint first. It then assigns this to a local Button btn and reads everything through it. The background rectangle takes btn.Size, the border uses btn.Width-1 and btn.Height-1, the caption brush takes btn.ForeColor, and DrawString gets btn.Text, btn.Font and btn.ClientRectangle. Since btn is always this, the alias only adds a layer to follow. It also hints that a different button could be drawn here, which never happens.

I'll remove the alias and read those members through this. I could drop the qualifier entirely and write plain Size, Width and so on. I prefer this. because it still shows these values come from the control and not from locals or other state. The combo box's OnPaint already mixes combo.Font with this.Width in one call, so making that control read through this too keeps the two paint methods consistent. Nothing else changes in either method. The colors, gradient, StringFormat settings with HotkeyPrefix.Show, the order of anti-aliasing before the caption, and the disposal of brush, strFormat and linGrBrush all stay as they are.

There are no edge cases to handle because every reference resolves to the same object as before. The pixel output should be identical. A reasonable check is to render the button with an ampersand in its Text at a couple of sizes. The fill should cover the full size, the border should sit at Width-1 and Height-1, and the hotkey underline should still appear.